In the test scene, using "get" on a picked bag skill does not always drop that skill's own item. The die and stun skills come out wrong: skill 10 drops the stun item and skill 11 drops nothing. Every bag skill should drop its own resource, and a test should prove it.

The scene setup links items to skills with an offset: skill index is item index + 2, and item 0, the energy potion, is then written to skill 9 by hand. The offset holds from item 1 to skill 3 through skill 8 (fly). It breaks after that because power, skill 9, takes item 0. The item after fly is sent to skill 9 and then overwritten by item 0. The last item lands on skill 10, so skill 11 has no resource_obj. A second offset would need more special cases, so I will use an explicit table { 9, 3, 4, 5, 6, 7, 8, 10, 11 } indexed by item, matching each item's skill (skillList_id_down). The item array order should still be checked against the table.

The existing test only covers fly. I will loop over fly, die and stun, so skills 8, 10 and 11 each expect their own resource (resource_fly, resource_die, resource_stun) at the player's feet. Each pass reuses slot1, and it works only because slot 0's space_skill_num goes back to -1 after each drop.